The line-cycling animation freezes the game when two or more spin lines exist and none of them has a valid id that maps to a sprite. The loop that searches for the next line to show never ends. The scan should give up after a full pass and let the frame finish, so the game stays responsive.

In the step that picks the next line, the loop skips entries with invalid ids. When the index runs past the end, it resets NowLine to 0 and sets i to -1 so the scan starts again from index 0. The only exit is the case where S35_main.LineCnt is 1. With two or more lines that are all invalid (for example every LineId set to 0xffff), every pass ends by wrapping, and the loop never terminates. I could cap the total number of iterations with a counter. A simpler guard is a local flag, cleared each time the method is entered. The first time the scan wraps, it sets the flag. If the scan wraps again, it breaks. This keeps the existing restart-from-zero behaviour for the normal case and gives up after a second pass. I'll update the comment to say so.

What happens after the break is probably the same as in the single-line case, but that still needs a look. The test should set LineCnt to 2, mark both lines invalid, put the animation at step 3 with a stale LastTickCount, and check that one SceneRunner.Frame completes within a timeout instead of hanging.